Copying a fraction expression gives ambiguous text: "1+2" over "3" comes out as "1+2/3", which reads as something else. Cloning a fraction also shares its numerator and denominator nodes with the original. Copied text should keep its meaning, and clones should be fully independent.

Right now CloneExpressionUIState on FractionExpressionUIState hands the existing Numerator() and Denominator() nodes to the new instance. The constructor then reparents them to the clone, so the original fraction probably ends up holding children whose parent is the clone. Any later edit to one fraction can also show up in the other. The fix is to clone each child through its own CloneExpressionUIState, cast it back to NailedExpressionUIState, and let the constructor adopt those copies. That cast assumes the cloned children keep their type, which probably holds but is worth a check.

CopyText joins the two parts with a bare slash, so precedence is lost. I always wrap both sides in brackets, giving "(1+2)/(3)". I could add brackets only when needed, but that would mean inspecting the structure of each child. Always bracketing is simpler and never ambiguous, at the cost of extra brackets around simple parts. Tests should check that "1+2" over "3" copies as "(1+2)/(3)". They should also check that editing or reparenting a clone's children leaves the original fraction's children and their parent untouched.